The start-up code that copies the bundled livehtsmeta.db asset into the app's personal folder works, but it is harder to read than it should be. The call that starts the copy carries a continuation that only reads the task's status into an unused variable. The path variable has an unclear numbered name, and the read loop keeps a local copy of the buffer length. The code should be tidied so its intent is obvious, with the copy behaving exactly as it does today.

OnCreate starts CopyDatabaseAsync without awaiting it, so MvvmCross startup runs alongside the copy. It then hangs a ContinueWith on the returned task that assigns t.Status to a local and does nothing else. That adds nothing. Reading Status does not observe a fault, and the method already catches its own exceptions inside the try. So I drop the continuation and call the method on its own. It stays fire-and-forget, which matches the comment that says OnCreate returns at once. I am not adding an await here, because that would change start-up ordering, and this is meant as a readability pass, not a behaviour change.

Inside the method, dbpath2 is the only path variable, and the "2" suggests a sibling that does not exist. I rename it to dbPath in every place it appears: the existence check, the ".tmp" FileStream, and the final File.Move. The bufferSize local only mirrors buffer.Length, so I pass buffer.Length straight to ReadAsync. The 1024-byte buffer, the loop that stops when ReadAsync returns 0, and the write-to-temp-then-move order all stay as they are. A failed copy should still leave no database behind, and a later start should still never overwrite an existing file.

Nothing outside this file needs to change. A test should confirm the behaviour is unchanged. On a fresh install, the database should appear at the personal-folder path with the same bytes as the asset. When the file already exists, the copy should be skipped. A copy that fails partway should leave no livehtsmeta.db in place.